When the outlet property flash (PhFlashCp) fails in this heat-exchanger solver, the error is only traced. The solver then carries on with an outlet temperature of 0 and whatever q was left over. Callers never learn the outlet state is wrong. The failure should reach the caller instead of being hidden.

At present, T_Out is set to 0.0f before PhFlashCp is called on mROutlet.P and mROutlet.h. If the flash throws, the catch writes cp_ex.Message and GetDetailedMessage through Trace.WriteIf and then falls through. Execution goes on to assign mROutlet.q from q and presumably uses T_Out as well. So a failed flash yields an outlet with a zero temperature and a stale or default quality, and nothing upstream can tell. The comment says as much: on failure, the outlet T and q become the 0 defaults set before the call.

I plan to keep the trace, since the detailed message is useful, and rethrow with a bare throw so the original stack is kept. Returning a status flag would mean changing callers, which I'd rather avoid. Resetting T_Out still matters because T_Out and q are passed by ref and may have been partly written before the throw, but mROutlet.q no longer gets a bad value. I'll update the comment to match the new behaviour.

One risk is that TraceDetails is used without a null check. If it is null, a NullReferenceException would replace the flash error, and that still needs a look. Callers probably need checking too, in case they relied on the silent fallback. A test should force PhFlashCp to throw and assert that the same exception reaches the caller and that mROutlet.q is not updated.